ElevAdditionalWorkDetailService and many sibling services in the Eevator plugin's Services namespace use a repository field that is never declared or injected. The classes don't compile, and the services can't be built or resolved through dependency injection. Each service needs its entity repository properly provided.

Right now ElevAdditionalWorkDetailService calls _elevAdditionalWork.DeleteAsync and probably uses the same field in its other methods. But the class has no field by that name and no constructor to supply one. The same pattern shows up across sibling services such as ElevTypeService, ElevStageResumeService and ElevArtInstallService: each one refers to a repository member that does not exist. I want to fix them all the same way, in nopCommerce style. Each class gets a Fields region with a readonly IRepository<T> for its entity and a Ctor region whose constructor takes that repository. The field keeps the name the existing methods already use, so the method bodies don't change.

Because these classes are partial, the field could in theory live in another part. I'll check that no other part already declares these members or a constructor, or I'll get duplicates. Several services, such as ElevGenExternalDoorService, already have empty Fields and Ctor regions. Those need a look so they don't end up with conflicting or redundant sections. A test should confirm that each service resolves from the container with its repository, and that DeleteElevAdditionalWorkDetailAsync calls the repository's DeleteAsync with the given entity.